The source-URL hash that gets checked against a policy lease manifest is computed separately in two places: in the VPN service controller and in the control-plane client during profile sync. They must produce exactly the same lowercase hex SHA-256 form, or valid profiles get rejected. Give it one shared definition so the two cannot drift apart.

Today VpnServiceController builds the lease-check hash inline with Convert.ToHexStringLower over SHA256.HashData of the UTF-8 bytes of authorization.SourceUrl. It then compares the result ordinally against manifest.SourceUrlSha256. ControlPlaneClient repeats the same expression on profile.SourceUrl ?? "", but it compares case-insensitively. Both copies happen to agree now. Nothing ties them together, though, and a change to the encoding or the hex case in the controller's copy would make the service side throw "Profile source does not match the policy lease." I'm putting a static HashSourceUrl on VpnStartAuthorization, since that record already carries SourceUrl and the lease. Both callers will use it, and I can drop the now-unused System.Security.Cryptography and System.Text usings from each file.

I'm keeping the comparison modes as they are. The null fallback stays with the client caller. A test should pin down that HashSourceUrl returns lowercase hex of the UTF-8 SHA-256 for a known URL, and that the ordinal check in the controller accepts a manifest hash written in that form.